The interface that defines the project context's transfer operations no longer compiles against the rest of the suite. Its imports point at things that are not namespaces or do not exist, and the default arguments of the user-value and default-value transfer methods name a hidden-transfer option that the enum no longer has. I want the file to build again. Callers that omit the hidden option should still get what the doc comments promise: hidden values are excluded unless the caller explicitly asks for them.

The interface currently imports `Ixnemex.Datalog.Csv.LoggedDataCsvExport` as if it were a namespace, but `LoggedDataCsvExport` is probably a type. That makes a plain `using` invalid, and a `using static` gives the intended access to its members. The `ParameterExpression` alias targets `Ixnemex.Core.Models.Parameter.ParameterExpression`, which does not resolve, and nothing in this file uses the alias. I'll comment it out with a short note rather than try to re-point it at some other type.

The real behavioural concern is the default value of `transferHidden` on `TransferUserValuesAsync` and `TransferDefaultValuesAsync`. Both default to `TransferHiddenOption.Excluded`, which is not a member of the enum. The members the dialog view models now use are `VisibleOnly`, `HiddenOnly` and `VisibleAndHidden`. The doc comment says hidden values are excluded unless the caller opts in, so `VisibleOnly` is the faithful replacement. Picking `VisibleAndHidden` would silently widen every call site that relies on the default. The optional `registerList` stays `null` by default.

Other files need the same renaming. The dialog that mapped `NotTransferHidden`, `OnlyHidden` and `CompleteRowOfHidden` now maps to the new names. The firmware dialog's explicit `AllWithDefaultValue` becomes `VisibleAndHidden`, and that choice still needs a look to confirm it matches the old intent. The implementing class of this interface probably declares the same defaults and should be checked so the two stay in step. A test should check that calling either transfer method with no hidden-option argument leaves hidden registers untouched. It should also check that an explicit `VisibleAndHidden` with a register list writes only the listed registers.